When a command to the controller fails and the failure is not a timeout, these two retry loops quietly swallow the error and carry on as if the call had finished. Callers should receive the exception, so that a failed or dropped connection is not mistaken for a valid result.

Both retry loops have the same shape. Inside the handler, after the inner checks, the code sets C to 0 and falls through. That failure is then treated as finished, and Exit While leaves the loop. The ex2 handler runs CheckForTimeout(Err(), eRetry). When that asks for a retry, it sleeps 1000 ms and uses Continue While. Otherwise it drops out of the Try and exits the loop without raising anything. So any non-timeout error ends as a silent return with C set to 0. The read routine elsewhere now throws an IOException when the controller closes the connection, and that error would be lost here.

I am replacing the C = 0 assignment with a rethrow. I also need a rethrow at the end of the ex2 handler, after the retry branch, so timeouts still retry while everything else propagates. The two loops are near-identical, so both need the same edit. I should also check whether callers expect to be handed a 0 or now need their own handling. Tests should confirm that a timeout is still retried and that any other failure, such as a closed connection, reaches the caller as an exception.